Several easing behaviours give wrong results. The SineIn curve does not end at 1: it climbs to twice its range, so an ease from 10 to 20 finishes at 30. The existing test even special-cases this instead of expecting the target. Time added past the end of one easing in a chain is dropped rather than carried into the next one. A looping easing reports an inflated elapsed time once a single add crosses a loop boundary. The acceleration overload of Ease is only right when the start is 0. I want every curve to finish at its end value, and overshoot time to carry over correctly.

Right now the SineIn EaseIn computes sin(s·π − π/2) + 1. That is half a sine period, so it maps 0..1 onto 0..2. Its comment even says it is the InOut form doubled. At s = 0.5 it returns 1, where a proper in-curve should be below the linear value. The fix is to use a quarter period: sin(s·π/2 − π/2) + 1. This runs from 0 to 1 and gives 1 − 0.70711 ≈ 0.29289 at the midpoint, which mirrors SineOut's 0.70711. In the curve table I change the SineIn expectation to 0.29289 and drop the special case in the endpoint assertion, so every type must reach 20 at ratio 1.

The chaining problem is in _Add. When the goal is reached and there are no loops left, it returns 0f. That throws away whatever overshoot t was left. Its documentation promises 0 when finished, but chained easings probably rely on a remainder to push the leftover time into the next easing. So _Add should return t, the non-negative remainder, and I update the doc comment to match. I need to check that callers treat a positive return as "finished with leftover" and not only test for exactly 0.

The loop bug is next to it. When a loop restarts, the code resets _time, sets _nowEase back to this, and recursively calls _Add(t). But _totalTime already includes the whole added time before the recursion, so the recursive call counts t a second time. Subtracting t from _totalTime before recursing keeps the total honest. I prefer this over changing how _Add accumulates time, because the recursion is the only place time gets re-added.

In the acceleration variant of Ease, the linear side is ratio·(end − start) with no offset, while ease.Current already includes start. Mixing the two only works when start is 0. Adding start to the linear term fixes it. The existing tests with start 0 still hold. A test of QuadraticIn from 10 to 20 at ratio 0.5 with acceleration 0.5 should give the midpoint of 15 and 12.5, which is 13.75.

For tests, I chain three easings: linear 0→10 over 1 s, QuadraticIn 10→30 over 2 s, and linear 30→40 over 1 s. After adding 0.5, 0.75 and then 2, the total is 3.25 s. That is a quarter of the way into the last segment, so Add should still report running and Current should be 32.5. For loops, a 1 s linear easing from 0 to 10 with a loop count of 3, given 2.5 s at once, should still be running with Time at 2.5 and Current at 5. That pins the double-count fix. The edge case to keep in mind is a remainder landing exactly on 0, which should still end the easing cleanly.